F#'s reflection-based printing and record helpers (`%A`, the FSharpType/FSharpValue record functions) do not treat `NamespaceNameSegment` as a record, so it prints as an opaque value instead of showing its name. It should be recognized as a single-field record, consistent with the other syntax value types.

`NamespaceNameSegment` is a readonly struct wrapping `segmentText`, exposed through the internal `Name` property. It carries no F# compilation-mapping metadata. F#'s structural printer and the record reflection helpers check for that metadata, so today the struct is not seen as a record. Several sibling types (`IdAndName`, `KnownModule`, `ModuleFormat`, `TypedIdentifier` and others) are getting the same treatment, so doing it here keeps behaviour uniform. Hand-writing a `ToString` would only fix direct printing and not nested `%A` output or reflection over record fields.

I mark the type with `SourceConstructFlags.RecordType` and put `SourceConstructFlags.Field` with index 0 on `Name`, since that is its only field. `Name` is internal, not public like the fields on most of the sibling types. The record reflection helpers probably need non-public binding flags to see it, so that still needs a look. The existing equality members and `DebuggerDisplay` stay as they are. A test should pin down that `FSharpType.IsRecord`, given the binding flags it needs, reports the type as a record with exactly the one field `Name`. It should also check that `%A` output contains the segment text.